Several battle messages in the BattleMessage handler are passed through string.Format with nothing to substitute. This covers the dart gate opening, base defence gain and hero snipe banners, guard projectiles exhausted, air support overshoot, guard chassis power off and on, yellow card counts, and the two hard-coded penalty-point warnings. A translated string that contains a literal brace can make string.Format throw, or it can come out wrong, and the message is then lost mid-match. These messages should be shown exactly as the language text gives them, with the same colours and display targets as today.

In the marquee handling of BattleMessage, many branches build their text as string.Format applied to a single argument. That argument is either a LanguageManager.GetString lookup such as "Message_RedDartGateOpen", "Message_BlueTeamHeroSnipeBase" or "Message_3YellowCardsInfo", or a Chinese literal about penalty points reaching 4 or 6. No format arguments follow, so string.Format only ever returns its input. The one exception is when the input contains braces. Then it either throws a FormatException, or, for an escaped pair like "{{", quietly turns the text into something the translator did not write.

The trouble is that these strings come from localisation data, which this code does not control. A translator who adds a brace, or a placeholder copied from another entry, would break the message. Since the call sits inside the marquee switch, an exception there would probably cut short the rest of the handling for that event. So this is a real robustness problem and not just untidy code.

I could escape the braces, or keep string.Format and add a guard around it, but both add complexity for no gain, because nothing here is being formatted. The honest fix is to pass the looked-up string, or the literal, straight to AppendMessage, MessageCenter.ShowMiddleBlue or MessageCenter.ShowMiddleRed. I keep every colour argument and every condition as they are. That covers the team checks against TeamType.Red and Blue, the robot IDs 7 and 107 checked with Utility.BelongSameTeam, the uav_overspeed_timer throttle against TipFixTime, the isPowerOff branch, and the count values. The two Chinese penalty warnings also lose their pointless wrapper, which keeps the handler consistent.

I leave alone any call that really does substitute parameters. Those cases need string.Format, and their keys presumably hold placeholders on purpose. Only the calls with a single argument change. Before I finish I'll scan the rest of the switch for the same pattern in branches I haven't touched. I'd also check whether any of these keys were ever meant to take arguments that were forgotten. If a localisation entry contains "{0}" expecting a team name, for example, the text used to throw and would now show the raw placeholder. That would be a data bug worth reporting rather than hiding, and I'd probably review the affected language entries.

On behaviour: for any string without braces the output is byte-for-byte the same as before. Only strings with braces differ. They now come out literally, where before they raised an exception or had escaped braces collapsed. No callers change, because the method signatures and the destinations stay the same.

A test should feed the handler a marquee event for a few of these types, such as the dart gate event with the red team parameter and the yellow card branch with a count of 3. It should stub the language lookup to return text containing "{", "}" and "{0}", and then assert that AppendMessage receives exactly that text with the expected MessageColorType and that nothing throws. A second case with plain text should confirm the output matches the earlier results. For the base defence branches, the test should also check that the middle banner goes to the opposite team's display with the unaltered string.